The retry-and-error handling in the service's web request path is hard to follow because it calls the caught WebException `x` and its HTTP response `y`. That block decides whether a failure re-registers the config profile on a 401, switches to a new configure-profile URI on a 505, or marks the device offline and throws an ApiConnectionException. Anyone reading or changing that logic has to keep translating the single letters back into what they stand for. The wanted outcome is descriptive local names throughout the block, with exactly the same runtime behaviour as today.

When the exception is a WebException, the handler casts it to a local called `x`. If `x.Status` is ProtocolError and `x.Response` is not null, it casts the response to HttpWebResponse and stores it as `y`. `y.StatusCode` picks the branch. Unauthorized triggers RegisterNewConfigProfileAgain and a retry through `_httpService.SendRequest`. HttpVersionNotSupported reads the body from `y.GetResponseStream()` as the new ConfigureProfileApiUri. Both branches also check `!_registeringAgain.Value`. Later the code turns `x.Status` into a uint for the connection-failure range check and copies it onto the ApiConnectionException it throws.

The logic is correct. The only problem is readability. `x` and `y` tell a reader nothing, and the block is long enough that by the time they reach `(uint) x.Status` they have lost track of what `x` is. I'll rename `x` to `webException` and `y` to `httpWebResponse`, which names each after its type and role. I thought about replacing the is-check and cast with a pattern match, `exception is WebException webException`. That would also remove the double type test. But it changes the shape of the code, and I want this to be a pure rename that is easy to review. The restructuring can come later if anyone wants it. The other casts, the comments, the `_registeringAgain` checks and the way the retry result comes back through `.Result` all stay exactly as they are.

Every use of the two locals has to change together. That covers the status and response checks, both StatusCode comparisons, the StreamReader built over the response stream, the uint conversion and the Status assignment on the ApiConnectionException. If one is missed, the build breaks, so the compiler enforces completeness. I need to check that neither new name clashes with another local or parameter in the enclosing method. In C# that would be a compile error, not a silent shadowing. The loop and the variables above this section still need a look for that. The same kind of vague-name cleanup is happening in nearby files at the same time: `pushData` becomes `headers`, `places2` becomes `latestPlace`, and `freegeoipURL` becomes `geoIpUrl`.

No behaviour changes, so no new test is strictly required. Existing tests around this path should still pass unchanged if they exist. It would be worth having tests that pin down the three outcomes: a 401 with a response re-registers and retries, a 505 reads the body as the new configure-profile URI, and a connection-level status throws an ApiConnectionException carrying the original Status.